When LeggiPagers reads a panel's pager setup, only the first read (the type table) stops on empty data. If a later read returns nothing, such as the pager programming for the lines, the method keeps going and decodes an empty or stale buffer into _SP_RAM. It should fail the same way on any read that gets no data, so callers never receive a half-filled configuration reported as good.

LeggiPagers works through three steps in a fixed order: the type table, then the pager programming for lines that have a non-zero type, then the labels. Each read fills buffer and sets letti, either from the panel or by copying out of LongBuffer. After the type table read the method returns false when nothing comes back. After the two pager programming reads shown here, it goes straight on to walk the buffer with ii and decode lines A and B, whatever letti is. A failed read therefore probably leaves zeros or old bytes in _SP_RAM while the method still reports success.

I will add the same check, letti <= 0 returns false, right after each of these reads, before the decode starts. I am not retrying or skipping a line, because the first read already treats no data as failure and callers only get a bool. The labels step still needs a look to see whether it has this check. The summary comment has to say that any read, not just the first, can cause false. A test should fake a panel that answers the type table but returns zero bytes for the pager programming, and assert false.